The footer paint handler leaks GDI brushes on every repaint. Page validation on Next is also wrong: one advanced page can fail and a later page can then pass, which lets navigation continue. Any failing page should block progress, and repeated repaints should not exhaust GDI handles.

The paint handler allocates a white SolidBrush for the border strip, plus a bgBrush earlier in the method, and never releases either. Paint runs often, so these GDI objects build up until finalization gets to them, and handle exhaustion is possible. I'll dispose both once the last fill is done. A using block would be cleaner, but explicit Dispose calls at the end of the method are the smallest change and match how the method is already written. I still need to confirm that bgBrush is a local brush created in this handler and not a shared field, because disposing a shared brush would break the next paint.

In the validation loop, each IAdvancedPage overwrites valid with its own ValidatePage result. A later page's true can therefore cancel an earlier page's false. Switching to &= keeps valid false once any page fails. The !valid check follows right after inside the same iteration, so it should still see the failure. A test should cover two pages where the first fails and the second passes, and expect the Next click to be blocked.